Asking for the mission before the first mission, or before an ID that is not in the mission table (such as the PvP mission), currently returns nothing. Callers then seem to break, for example when quitting a PvP fight back to the ready panel. It should fall back to the first mission.

Today GetLastMissionInfo finds the mission's index in SelectAll<MissionInfo>() and returns missions[index - 1] only when index > 0. Otherwise it returns null. That covers two cases: the first mission (index 0) and any ID that FindIndex does not find (index -1), such as "MissionInfo_Pvp". Whatever rebuilds the ready panel after a PvP fight is quit probably asks for the previous mission and trips on the null. I could guard each caller, but callers want "a mission to show", so I'll return missions[0] in both cases and add a comment saying so. That assumes the table is never empty, which still needs a look. GetNextMissionInfo keeps its null behaviour.

The existing test that expects null for "MissionInfo_01" has to change. It should check that 06 gives 05, and that both 01 and "MissionInfo_Pvp" give 01. It should still check that the next mission after 06 or 99 is null. A scene test should quit a PvP fight from pause and land on STATE_READY, then tapping start should reach STATE_ENERGY.